Tests that need to feed target events, such as flash download start, progress and done, into the Start window can't share the helper that does it, because it is private to one test class. Other test classes should be able to raise these events the same way.

Today `Steps.Hit` builds a `SelriVio.Shot` and invokes the non-public `rdt_NewShotRecieved` on `Start` through reflection. Separately, `TargetTests` has its own private `Raise`, which looks up any non-public instance handler on `Start` by name, invokes it with the given arguments, and then calls `ProgramRunner.Pump()`. So the reflection call exists twice. Both pump the message loop afterwards; `Hit` as written calls `ProgramRunner.Pump()` too. A second test class that wants to drive target events would have to copy it a third time.

I'll move `Raise` into `Steps` as a public static method and have `Hit` call it with `null` and the shot. That means `Hit` still pumps once afterwards, now through `Raise`, just as it did before. `TargetTests` loses its private copy and calls `Steps.Raise` for the three flash download handlers. Its assertions on messages, `ResetOK`, the selected tab and the info text should pass unchanged.